The data-access layer now reports a failure to reach the database under a different operation-status name. The business layer still refers to the old "error in connection string" status in its translation switches. Those references no longer line up with the data layer, so the business components either fail to build or stop recognising that failure. Every place that turns a data-layer status into a component status needs to handle the database-access failure again. It should still come out to callers as the same connection-error status they get today, so that screens and callers above the business layer need no change.

This class in BLL.Official has nine methods. Each one calls into the data layer and then runs a switch that turns a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus, stored in myCompStatus. The cases I can see follow the same order everywhere: UnhandledError maps to UnhandledError, then the connection case, then InvalidArgument, and the rest continue past what I'm editing. The connection case currently matches OperationStatus.ErrorInConnectionString and sets ComponentStatus.ErrorInConnectionString.

The trouble is that the data layer now calls this condition CanNotAccessDB. That is the better name: the failure covers any inability to reach the database, not only a badly formed connection string. A case label that names the old member no longer refers to what the data layer returns. So every switch that names it has to follow the new name, or the mapping for this failure is lost.

I'm keeping the business-side value as ComponentStatus.ErrorInConnectionString and changing only the case label. I could also rename the component status to match, but the BLL enums are surfaced upward. Besides GeneralBLL.ComponentStatus there are per-component enums such as axDaftarKolComponentStatus, axDaftarRoznameComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. Renaming them would push the change into every caller above the business layer for no behavioural gain. Another option is to keep the old member in the data-layer enum as an alias, but then two names would mean one thing and the old one would linger. Updating the case labels is small, mechanical and keeps the outward contract steady.

The edge case I care about is where a status goes when no case matches it. If a stale label somehow survived, a database-access failure could slip into whatever each switch does for unmatched values. Here that would be the tail of the switch, which I still need to check method by method. To avoid that, I'll update all nine switches in this class the same way. I'll keep UnhandledError and InvalidArgument exactly as they are, so only the connection case changes. Nothing should depend on the numeric value of the enum member, since every use goes through the named constant, but I should still grep for any casts or stored integers that might.

The same pattern recurs across the BLL. The Official component needs this, and so do the Anbar and Setting components, the Pay namespace, the search, Daftar Kol and Daftar Rozname translators, the Gardesh Tafzili Shenavar status helper and a couple of plain helpers that return ComponentStatus directly. Some use braces, some wrap the label in parentheses, some return instead of assigning, but each needs the same label swap. I'll search the whole solution for the old member name so no translator is missed, including any beyond these.

For tests, I'd want each public method in this class, driven by a data layer that reports CanNotAccessDB, to come back with ComponentStatus.ErrorInConnectionString. The other mapped statuses should come through unchanged. A build of the whole solution with no remaining reference to the old name is also a useful check in its own right.